Under Mono, closing the start window while a serial port search is still running leaves the program hanging instead of exiting. Closing the window should end the process even when a probed port never answers, so users are not left with a stuck process.

Right now the read method just calls serialPort.Read(buffer, offset, count) and relies on the port's ReadTimeout to turn a silent device into a TimeoutException. That is fine for timeouts, but under Mono a thread blocked inside SerialPort.Read keeps Environment.Exit from finishing. So if the user closes the window while the search is probing a dead port, the process hangs. A shorter ReadTimeout would only narrow that window, not close it. Instead I'll do the waiting myself. I poll BytesToRead with a short Thread.Sleep, checked against a Stopwatch. When ReadTimeout has elapsed, I throw TimeoutException into the catch that already exists, so callers see the same behaviour as before. Read is then called only once bytes are waiting, so it should return at once. One edge case needs a look: ReadTimeout may be InfiniteTimeout, which is a negative value, and then this loop would time out right away.

Two other places probably need changes too. The tips form's timer stops before Close actually succeeds, which happens when a message box is disabling the form. So it should keep retrying and only stop on FormClosed. The test should start the program with a socat pty on /dev/ttyUSB7 that never answers, close the start window, and assert that the process exits. It should also ignore X errors from windows that vanish during the search.